The pie 3D view keeps a flag that tells the mouse-move and mouse-wheel handlers to leave captured or hovered interactive objects alone while the user is rotating the view. The flag's current name says "zoom-rotate", which does not match what it tracks. The name should describe a rotation in progress, so the gating logic reads correctly and lines up with the rest of the rotation state, with no change in behaviour.

In the pie 3D view, m_bIsZoomRotating is read in two places. One is the mouse-move path, which only looks at m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem when the flag is false. The other is the wheel path, which gates the same lookup on the same condition. The reset routine clears the flag along with m_userInteractiveDeviceAction, and it does this through m_Chart.m_viewPie3D rather than this, so it may act on a different instance. What the flag really means is "a rotation is under way, so no captured object gets the input." I'm renaming it to m_bRotationInProgress so that the name says that. I'm not splitting the flag into separate zoom and rotate flags: every reader treats it as a single yes/no gate, and a split would change behaviour for no gain.

The declaration and every place that sets the flag to true are outside the parts I'm focused on, and the rename has to reach all of them or the build breaks. I'll search the project for any remaining m_bIsZoomRotating, including any code that reaches into m_viewPie3D from outside, since the reset already does that. The comment "While a zoom-rotate is in progress" can stay as it is, because it still describes the check accurately. A test should show that during a rotation, neither mouse moves nor wheel events reach the highlighted UserInteractiveObject, and that after the reset both paths reach it again.